The VR arena built for the host's tests is missing two things that the game's VR code relies on. A guard prefab that WaveMaster spawns has no prefab to come back as once it has been knocked down, so OutGuard's respawn has nothing to instantiate. The arena also has no breakable vent cover for PC2 to reach. Both need to be present in the built arena, so the VR-side OutGuard and Projectile behaviour can be exercised alongside the level's enemy tests.

Today the VR arena sets wm.Guard from GuardPrefab("Guard", 1, false), but the Guard component's selfPrefab is left empty. OutGuard.Respawn probably instantiates that field when a downed guard wakes, so in the arena that path finds nothing. The obvious fix would be to point selfPrefab at wm.Guard itself. That breaks once the prefab is cloned, because instantiation remaps a component's reference to its own object onto the new clone. The respawned guard would then copy the live, possibly damaged instance and not the pristine prefab. So I build a second, identical GuardPrefab and assign that, and I note the reason in a comment. The extra prefab costs nothing, since prefabs sit inactive.

For the vent, the level scene already builds a vent cover inline: a plate "vent", a disabled Door "frame", and hidden chunks under "ventCoverBroken". I pull that into a shared VentCover(position) helper in the partial Scenes class. The level then calls it, and the arena calls it too, placing one at (6, 1, 0.2) on the arena's right and turning it 90° about y to face inward. Sharing the helper keeps the names that the game looks up identical in both scenes. Tests should pin down that a downed arena guard respawns as a fresh guard rather than as a copy of the clone. They should also check that the level's vent still breaks on a kick and emits DieHardAchieve, now that its construction has moved into the helper.